The test suite keeps the same "find the sample data folder" logic in more than one place: the weather analysis tests carry their own private copy. The sample-run tests also check their output files for NaN values in only some places, and in different ways. I want data location and output-sanity checks to live in one shared place, so every test finds inputs the same way and catches bad numbers the same way.

WeatherAnalysisTests has a private DataFolder helper. It walks up from AppContext.BaseDirectory until it finds a "data" folder containing input_options_run.txt, then returns that folder. It uses this to copy the "weather" and "other_files" inputs into a temp work folder. SampleRun needs the same lookup to run the samples, so it probably has, or gains, a shared DataFolder. Keeping two copies risks them drifting apart, so I'll delete the private one and call SampleRun.DataFolder() instead. Nothing else in this file changes. The Station reader and the temp-folder copy loop stay the same. One thing the old loop did is worth keeping in mind: it has no guard against reaching the filesystem root. I should check whether the shared version behaves the same way there.

In the same pass, ManagementTests' hand-written scan for "NaN" across output_*.csv becomes a run.Finite(crop, run) check. The Annual helpers in ManagementTests and AlmondSampleTests now assert finiteness before they read tables. The existing tests exercise all of this, so the weather tests must still pass unchanged after the switch.